The custom ReadXml in the Tellelin.Map type only works when the type is the document root. When it is nested inside a larger XML document, deserialization breaks. The reader should consume exactly this type's element and leave the reader usable, so it can be embedded in other serialized objects.

Right now ReadXml loops until reader.EOF and only handles start elements at Depth == 1. That assumes our element is the document root. At the end it calls reader.Close(). Nested inside another serializable object, the children sit deeper than 1, so Yaw and the other fields are never picked up. The loop also runs off through the rest of the parent document, and closing the reader kills deserialization for everything that comes after. The IXmlSerializable contract expects us to start on our own element and finish just past its end tag.

So I record the depth of our element after MoveToContent and step inside it. I loop until I reach the end element at that same depth, treating depth + 1 as the direct children. Then I consume the end tag with ReadEndElement instead of closing. Relying on the depth is more robust than checking names. An empty element like <Foo/> has no end tag, so I capture IsEmptyElement before reading and skip both the loop and ReadEndElement in that case. The per-child branches stay as they are. Tests should cover the type as root, nested with sibling elements after it that still deserialize, and an empty element.